Thunder fires slightly more often than its configured weight says. A weight of 50 gives a 51 in 100 chance, and a weight of 0 still thunders sometimes. The thunder-size pick is also skewed by one value between buckets. Probabilities should match the weights exactly so designers can tune weather predictably.

In `CheckThunder`, `rand` comes from `Random.Range(0, 100)`, so it covers 0 to 99. The test is `rand <= thunderWeight`, which passes for weight + 1 values. A weight of 50 therefore gives 51% instead of 50%, and a weight of 0 still passes when rand is 0, so thunder can never be fully turned off. Changing the test to a strict `<` makes exactly `thunderWeight` values pass. Weight 0 then never thunders, and weight 100 still always does. I fix the comparison rather than shift the random range, because the half-open `Random.Range(0, 100)` already gives the natural 0–99 domain.

The size picker has the same off-by-one. The old comment says 0–70 give small, so small gets 71 values, medium keeps 20, and big loses one. A strict `<` gives 0–69 small, 70–89 medium and 90–99 big. The comparison only works if the loop checks against running boundaries, which probably happens elsewhere in the loop, but I should check that. Tests should pin the edges: weight 0 never thunders, weight 100 always does, and with 70/20/10, rand 69 maps to small, 70 to medium and 90 to big. I also update both comments to match.